Recycling a boss-fight item into the pool should only reset it, hide it and put it under the pool. Today the pool also keeps every recycled item in a per-type list that is never used to hand items back out, so those references just pile up over the fight.

Right now RecycleBossItem calls Reset on the item's BossPoolItem, deactivates it, reparents it under the pool and then appends it to mFree, a private dictionary from eBossItemType to a list of Transforms, creating the list on first use. mFree is private, so only this class can touch it, and as far as I can tell nothing takes items back out of it. I still need to check the rest of the class to be sure. If so, the lists only ever grow, and they keep holding items even after something else destroys them.

One fix the code seems to invite is adding a "get free item of type" method that reuses these lists. That would change how every boss item is spawned, which is a much bigger job. So I am dropping the dictionary and the System.Collections.Generic import, and updating the summary comment to match. RecycleBossItem keeps its type parameter so callers compile unchanged. The boss camera test should build a BossFireLightingItem with its mBossItemType set the way the prefab sets it. It should then check that the bolt gets pooled after firing and still carries that type afterward.